The story screen's script runner does not hang together. Opening a story, showing a message and restarting the option list each start a different routine, and these routines do not read the script the same way. Several command keywords (charOut, charAni, msg, bg, maskTween, wait, stay, char) also call handlers that do not match what the class provides. Every entry point should run the same script-driving sequence from wherever the cursor currently points, and each keyword should reach the right handler, so that story scripts play, branch and finish reliably.

Today there are three entry points on the story screen. ShowMessageCommand starts StartTalkSequence, ShowStoryCommand starts StoryRoutine, and RestartOptions starts OptionsRoutine. Each one first sets ScriptRunner to the pushed cursor, and each then stops currentRoutine if one is running. Init builds a fresh ItemCursor over CurrentScript.Extras and hands it to ShowMessageCommand. The hand-written state machine that drives the script pulls each command with ScriptRunner.Next(). Raw commands go to RunRawRoutine, data commands go to RunDataRoutine, and the end of the script goes to PlayScriptRoutine.

The trouble is that the handlers in the neighbouring partial files already put the cursor where they want it. They call GetParent, then Advance, Skip, Reset or Rewind, and then pass the cursor to ShowStoryCommand or RestartOptions. A driver that calls Next() on entry would probably step past the item the handler just chose. So the driver should read the item at the cursor's current position with ReadCurrent(), both on the first step and when it resumes after a sub-routine finishes. Having three different top-level routines also means three behaviours for what is one job. I want all three entry points to start the same state-machine enumerator, new ProceedCoroutine(0) with story set to this. Init should go through ShowStoryCommand, which the other files already treat as the common entry.

I could instead keep the three named routines and make each of them forward to the shared one. That keeps an extra layer that differs only in name, though, and the state machine already branches on whether a command is raw or data. Building the enumerator directly keeps one path. For the same reason, data commands build an OptionLayoutEnumerator with story2 and rawCmd set, instead of going through a wrapper. The end of the script yields story.close(). In the option layout enumerator, the slot lookup becomes GetOptionItem, which is the member that returns the option transform whose Image and optionMsg text are set.

In the command dispatcher, each keyword needs to point at the handler that really does the work. Those are ClearCardsRoutine for charOut, CommandRoutine for charAni, HideCoroutine for msg, BackgroundRoutine for bg, play_talk for maskTween, play_msg for wait, HandleTalkCommand for stay, and ScreenRoutine for char. Some of these names are unclear given what the keywords do. I will check each target's body before relying on it, rather than trusting the name. The state numbers passed to Yield stay as they are, so the resume points do not move. msgHide and return still run synchronously and return false.

Edge cases need care. A restart while a routine is running must still stop the old one first, and every entry point keeps that check. The msg keyword with an '@' must still keep everything after the '@' whole as the third parameter, so a message can contain spaces. Without an '@', msg still uses the plain split. An empty or exhausted cursor has to reach the close branch rather than loop. Because all entry points now share one driver, the RunNextCommand, RunLastCommand and HandleOptionCommand handlers in the other files all rely on ReadCurrent semantics. Their cursor moves need a look to confirm they leave the cursor on the intended item.

Tests should cover the following. Calling Init starts the script at the first item of Extras without skipping it. A handler that Advances or Rewinds the cursor and then calls ShowStoryCommand runs exactly the item it landed on. RestartOptions and ShowMessageCommand behave the same as ShowStoryCommand. Each keyword reaches its handler and resumes in the expected state. A msg with '@' keeps spaces in its text. Reaching the end of the script yields close once and then stops.